The board always treats three gems of the same group as a match, even when a different match size is configured. Both match checks should use the configured match size, so that designers can tune the rule without editing code.

Today dikey_sorgu and the second matching routine both clear gems when adet reaches a hardcoded 3. They ignore amountOfMatch, which is probably already a configurable field on Board. Changing that value therefore does nothing. The fix is to compare adet against amountOfMatch in both places. I also need to update the summary on dikey_sorgu, which currently promises a threshold of 3. I am keeping the existing counting logic and only swapping the threshold. A rewrite of the neighbour walk would be a much larger change.

There are edge cases to check. The vertical count reaches at most two steps from mygem through Neighbors, so a threshold larger than that walk can count will never fire. The second branch sorts destroyernumbers and reads three entries. If amountOfMatch is set below 3, that read may run short, so that path needs a look. A test should set amountOfMatch to 4 and confirm that a run of three stays on the board while a run of four is cleared and scored.